The property grid item builder still depends on the old System.Web MVC stack, so it won't build for ASP.NET Core. Port it to Core's types, including letting TemplateView accept Core's rendered HTML content, so item templates keep working on the new framework.

Right now the builder imports System.Web and System.Web.Mvc, and TemplateView takes an MvcHtmlString. It converts that with ToHtmlString and stores the text in container.Template, the same slot Template(string) writes to. None of those types exist under ASP.NET Core. Views there produce IHtmlContent, for example from Html.Partial, so the parameter must change to that type. Otherwise Core views have no way to pass rendered HTML at all. I'm widening to the interface rather than a concrete HtmlString, because partials and tag helpers return different implementations.

The call to ToHtmlString stays. I need to check that Kendo.Mvc.Extensions provides an IHtmlContent overload of it, probably one that writes the content to a StringWriter with an HTML encoder. The sibling builders, the factory and the editor builder all move ViewContext to Microsoft.AspNetCore.Mvc.Rendering as well. A test should pass a ready-made IHtmlContent through TemplateView and check that Template ends up holding the same markup, with no extra encoding and nothing lost.